The airspaces test points the AirspacesURL setting at a temporary OpenAir file and afterwards sets it to null. That leaves the user's settings without whatever URL was there before. The test should override the setting only while it needs it and then put the previous state back.

Right now the helper writes Utilities.Settings.Instance["AirspacesURL"] before the try block and clears it to null in the finally. Null is not the value that was there before, so after a test run the shared settings probably lose a configured airspace source. The test also assumes nothing else reads or saves that key in the meantime. The finally block mixes two concerns: deleting the temp file and undoing a settings change. I want a disposable scope that records the old value on Set and puts it back on Dispose. Other tests that touch settings can reuse it, instead of each one hand-writing a try/finally reset.

Only RequestUpdate reads the URL, so I wrap only that call. ParseDataSetToDataBase and ReadRecords then run with the original setting back in place. This also checks that parsing does not depend on the URL. The finally block keeps only File.Delete(source). I still need to check that the restore also works when RequestUpdate throws or its assert fails. Since Dispose runs in both cases, the setting should come back either way.